On Mono, several UI tests that watch for and dismiss modal dialogs (message boxes, notifications) miss the dialog or act on the wrong window. They rely on the active form, which can stay on a hidden or closed window. Dialog detection should find the newest modal window that is actually on screen, so these tests behave reliably.

Today `OnNextDialog` picks the newest open form that is modal, visible, has non-zero `Opacity`, and is not tagged "handled". That already works around Mono's `ActiveForm` lingering on a hidden window. The document and scoring tests instead poll `Form.ActiveForm` and check `Modal` themselves. So on Mono they probably see a stale or closed form and never reach the real dialog. The right fix is to reuse the filter that already works rather than patch each caller. I am lifting it into a public `TopDialog` on `Ui` that takes an extra accept predicate. `OnNextDialog` then passes its "not handled" check, and the test callers drop `ActiveForm` and their own `Modal` checks.

In one scoring test, the old code bailed out when the active form did not qualify. The "not handled and is a message box or `frmNotification`" condition belongs inside the predicate. That way an unrelated modal window above a qualifying one does not block it. The `fiText` lookup then runs on the form that was chosen. One edge case: `LastOrDefault` depends on `OpenForms` order, so "newest" holds only if that order follows opening order. A test should confirm that a dialog opened over another modal, hidden one is the one returned.